In the reflection lookup that finds the method tagged with a matching `ReflectionMethodId` key and invokes it on `o`, the loop variable is named `co`, which tells a reader nothing. It should get a clear name so the code is easier to follow and maintain, with no change in behaviour.

The loop walks `o.GetType().GetMethods()`, pulls any `ReflectionMethodId` attribute off each `MethodInfo`, and when the attribute's `key` equals `key`, it calls `Invoke(o, null)` and returns the result. The loop variable is called `co`, and it is unclear what that stands for. Next to `info`, `attribute` and `extension`, it makes the body harder to scan than it needs to be. Renaming it to `method` states exactly what it holds. The same kind of tidy-up is probably worth doing for similar opaque names elsewhere in the project, such as the shuffle's `num`/`num2` and the indexer's `index1`.

This is a pure rename inside the loop body. All three uses must change together: the foreach declaration, the `GetCustomAttribute` call and the `Invoke` call. Nothing outside the loop refers to the variable. The name `method` does not collide with any other local or parameter here, though I should confirm that against the surrounding method. The lookup order, the key comparison and the return are unaffected, so existing tests that resolve a method by key should pass unchanged. No new test is needed beyond making sure it still compiles.